The quality controller and the music pop-up create UI objects through throwaway position and rotation locals that are used once, or reassigned several times, and one comparison carries a redundant cast. The code should read more simply, with exactly the same runtime behaviour.

In the quality controller, when fewer levels are completed than level_threshold and current_quality is above zero, the code builds a Vector3 and a Quaternion.Euler(0,0,0) into locals just to pass them to Instantiate for text_optimising. The music pop-up does the same thing more awkwardly. It reuses the same position and quaternion locals for the back fade, the large background, the close footer button and the title, so a reader has to track which value the locals hold at each call. I will pass the values straight into each Instantiate call. I could switch to Vector3.zero or Quaternion.identity, but keeping the literal constructors makes the new values visibly identical to the old ones.

The FPS smoothing check casts smoothing to double before comparing it with 0.001. C# already promotes the float to double for that comparison, so dropping the cast keeps the result the same at every value, including those near the threshold. A test should check that text_optimising still appears under the canvas, that the pop-up elements keep their y offsets, and that a very small smoothing value is still clamped to 0.01.